In the free-swap booster's swap callback, the second tile's piece is held in a local called `_temp_primary`, while the first one is called `_primary_one`. The name suggests a scratch value rather than the second tile's piece, which makes the exchange harder to follow. The variable should be named consistently with its counterpart, and behaviour must stay exactly the same.

Inside the completion callback of the second `LeanTween.scale`, the code saves both tiles' `primaryproperty` values into locals. It then calls `Cancel()` while each tile still holds its own piece. Next it clears the slots, assigns each saved piece to the other tile, reparents each game object, and resets `localPosition` to `GameConfig.RootPrimaryPropertyPosition`. The logic is correct. The only problem is that `_temp_primary` reads like a swap temporary, even though it simply holds the piece from `tileselected_two`.

I'll rename it to `_primary_two` so it pairs with `_primary_one`. All four uses need updating: the declaration, the assignment to `tileselected_one`, the `SetParent` call and the position reset. Restructuring the swap itself isn't worth it. The existing comment explains why `Cancel()` has to run before the exchange, and that ordering must be kept. The local lives only inside the lambda, so no other code depends on the name. A manual check should confirm that after a free swap each piece ends up parented to the other tile, sits at the root position, and that `ActiveComplete()` still runs.